On the library widgets tab of the article styles form, filtering can stop working. If a user types "Text" into the filter box, clears it with the box's button, and then types "Text" again, the grid should filter again exactly as it did the first time. Since the text matches the earlier entry, a regression here would easily go unnoticed. A repeatable check should guard the full type, clear, retype sequence.

On this tab the filter box is a ButtonEdit called filterTextBox inside the library control held in internalControl. Typing in it sets the ActiveFilterString of stylesGridView, apparently after a short delay, and its first button clears the filter. The risky case is retyping the same text right after a clear through the button. If the filter code remembers the last applied text and skips the update when nothing seems to have changed, a clear that empties the view without resetting that memory leaves the retyped "Text" with no effect. I still need to check how the library control tracks the applied filter. Either way, the sequence needs a test so it cannot regress quietly.

I am adding an xUnit fact next to the other ArticleStylesForm tests. It shows the form, picks the library tab through tabSelectControl's EffectiveListBox at index 0, and reads the private fields through the existing field helper. Typing sets filter.Text and then pumps Application.DoEvents for about 1500 ms, so any debounce timer can fire. Clearing calls the properties' non-public RaiseButtonClick with Buttons[0] through reflection, which is what a real click does, instead of just setting the text. The test asserts a non-empty filter after the first typing, an empty filter after the clear, and a non-empty filter again after the retype. It clears once more before closing the form so no pending timer outlives it.